When an action's PublicData or PrivateData cannot be decoded, the exported line gets an empty value for that column, so the stored content is silently lost. The raw value should be written instead. The manager's cleanup and the Initialize return-code docs also need tidying.

Inside the record loop, the PublicData and PrivateData columns go through GetPublicActionData or GetPrivateActionData, and whatever ends up in data is written unconditionally. If decoding fails and data stays null, the column comes out empty even though row[col] holds a value. Every other column is written straight from row[col] and skips ahead with continue. I will merge the two paths into one test after decoding. If data is non-null, or the cell is DBNull, write data; otherwise write the raw row[col]. For ordinary columns, data is probably null, so non-null cells still go out raw as before. Null cells would now pass null rather than DBNull to Utility.AddColumnValue. I need to check that data is reset for each column and that AddColumnValue treats null and DBNull alike.

The finalizer calls deinitialize, which closes the connection from the finalizer thread. That connection may already be finalized by then, so I am removing the finalizer. Callers must release the connection explicitly, so I need to check where deinitialize is reached. I will also reword the doc for return code 2 as "no provider named".

Tests should cover three cases: an undecodable action blob is written raw, a decodable one is written decoded, and a DBNull cell produces the same output as before.